The computers list CSV export ignores how the user has sorted the grid: rows come out in whatever order held when the screen was set up, not the order on screen. Switching the computers screen between its views is also not remembered, so returning to the page loses the choice. Exports should follow the grid's current sort, and the chosen view should persist like on the programs screen.

Today the static DataCollectionSortingEventArgs is read exactly once, when Export is built in InitializeViewModel, and the exporter keeps whatever it held then. Page1 writes the grid's last sort into that field, but only when the user clicks a column header. That is usually after the view model exists, so the exporter almost always holds a stale or null sort. Rebuilding the exporter on every export would work but throws away its setup. Having the exporter read the view model's static directly would couple it to this class. The smallest fix is in ExportToCsv: just before calling Export.Export, copy the current static value onto the exporter. Export's declared type probably lacks that member, so I cast it to ExportComputers. I still need to confirm that the exporter exposes a settable sort field and copes with null, since null is normal when nothing has been sorted. I should also check whether Page1 clears the static on unload, as the licences page does, so an old sort doesn't leak into a later visit.

For the view type, CommandViewTypeChanged currently forwards its argument untouched. I want to store it in MainWindowViewModel.ComputersViewType as it is passed on, the same way the programs view model does with ProgramsViewType. The cast to string means the view's CommandParameter must really be a string. Tests should pin down that an export after sorting follows that order, that an export with no sort still succeeds, and that a view switch is recorded.